The string encryption helper works, but its local variable names contradict what they hold. The variable called "data to encrypt" holds the constant entropy string, "optional entropy" holds the user's text, and the decrypt side calls its entropy "data to decrypt". Readers who trust the names get the wrong idea. The names should match their roles, and behavior, including previously stored values, must not change.

In EncryptString, the constant "ENTROPY_PLACEHOLDER" goes into dataToEncrypt and the text from ToInsecureString(input) goes into optionalEntropy. The call is then ProtectedData.Protect(optionalEntropy, dataToEncrypt, mode). Because Protect takes data first and entropy second, the user's text is what actually gets protected, as the comment above already says. DecryptString likewise passes the constant as the second argument to Unprotect under the name dataToDecrypt. The code behaves correctly, but the names say the opposite. The swapped argument order in the Protect call is the only thing that keeps it right, and that is easy to "fix" into a real bug.

I want to rename the variables rather than keep the old names and reorder anything else. The constant becomes entropy in both methods, and the user's text becomes dataToEncrypt. The Protect call then reads naturally as data, entropy, mode. The bytes passed to Protect and Unprotect stay exactly the same: the same Unicode encoding, the same constant, the same scope, and the same Base64 step. So values encrypted before this change still decrypt. A test should round-trip a string through EncryptString and DecryptString for each scope. It should also check that a ciphertext made with the current code still decrypts afterward.